In the shop window (Dükkan), clicking the price labels Label2 and Label6 does nothing. Clicking them should buy the item: when the customer has enough points, the item should go onto the virtual recycling card, which is marked by "=1" on the card window's Label2, and a "Geri Dönüşüm Kartınıza Eklenmiştir" message should appear. With too few points, or with the starting points, the card should stay unchanged. The price labels are what users click, so today the purchase flow is broken.

Label2 and Label6 are currently plain auto-properties with a synchronized setter, so nothing hooks up a click handler. Other controls on the form, such as PictureBox3, PictureBox4 and LinkLabel5, use the other pattern: a private backing field marked with AccessedThroughProperty, and a setter that removes the handler from the old control and adds it to the new one. The designer assigns the controls through these properties, so a control whose property is only an auto-property never gets a handler.

I'll convert both labels to the same backing-field form, adding _Label2 and _Label6 fields, and wire Label2_Click and Label6_Click into their Click events. I'm following the existing pattern rather than subscribing in the constructor or in InitializeComponent, because it keeps the wiring consistent and correct if a control is ever replaced. It also keeps the synchronized setter. Label2_Click and Label6_Click must exist with the EventHandler signature. If they are missing or empty, I still need to write their bodies: read the points from Label13, buy only when there are enough, set "=1" on Anasayfa's Label2, and show the message.

Tests should click each price label after setting Label13 to "Puan=40" for Label6 and "Puan=30" for Label2. They should check that the only message is the card-added text and that Anasayfa's Label2 reads "=1". A second test should click Label6 with the starting points and expect no message and an empty card label.